The positioned overloads of AddSprite and AddButton on the GUI state base class put elements in the wrong place. The coordinates passed in should be relative to the state's parent panel, but they are treated as world coordinates. Sprites and buttons created with a position should appear at that offset inside their GUI parent.

The overloads AddSprite(spriteId, pos) and the positioned AddButton(spriteId, OnClick, pos) create the element through the plain overload and then set transform.position. That writes world space. The NGUI root and panels are normally scaled and offset, so a value like (100, 200) lands somewhere unrelated to the state's layout. The callers clearly mean local offsets under the state's GameObject. The fix is to set transform.localPosition in both places. I won't convert world to local by hand, because assigning localPosition states the intent directly and doesn't depend on the parent's scale. The helper NGUI_Helper.AddSprite(parent, atlas, spriteId, pos) has the same bug and needs the same change, so all the positioned helpers behave alike.

Existing callers that passed world-space values to compensate will probably move, so they still need a check. A test should create a sprite through stateHome.AddSprite and through the NGUI_Helper overload with (100, 200). It should then assert that localPosition equals (100, 200, 0) exactly. Asserting local rather than world space pins down the parent-relative meaning.